Under Mono, several DataGridViews in the administration screen come up with columns that show no data. The columns set DataPropertyName values such as "Ud_AppSize", "Ex_Hrs24" and "Ph_Name", yet the grids stay empty or unbound. The grids should fill the same way they do on .NET. Separately, the Ph_Name column starts out far too narrow and should match its minimum width.

Each grid-setup routine adds columns, then sets widths, alignment and DataPropertyName on them by index inside a With block. On .NET that works. Mono, though, seems to resolve a column's data binding only when the column is added to the grid. At that moment DataPropertyName is still empty, so setting it afterwards has no effect and the bound columns stay blank. I could rebuild each column fully before adding it, but that means restructuring every setup routine. A lighter fix is to give the grid a new BindingContext at the end of each With block. That should make Mono bind the columns again, and this time DataPropertyName is already set. On .NET it should do no harm. I'll add a short comment each time so nobody later removes the line as noise. It goes in all three routines that set DataPropertyName, and other grids in the project probably need the same check.

While I'm in the Ph_Name grid: its Width is 15, which is smaller than its MinimumWidth of 150. I'm correcting Width to 150. A test should confirm under Mono that each grid shows its bound values once its data source is assigned.